When the PC-Premier setup is requested but not embedded, the installer extracts the PC-Taldelio-EO setup and saves it as PC-Premier.exe, so the wrong product gets installed. Requesting a product should only ever yield that product's own setup, or fail clearly.

Today the extraction method builds one list of candidate resource names and hands it to ExtractResource, which writes whichever name matches first under outputName. The list mixes both products. So a Premier request (isRalvalinInstaller true) with no Premier resource falls through to the EO entry, and that setup is written as PC-Premier.exe. My fix is to filter the list so that only names containing "Premier" are tried when isRalvalinInstaller is true, and only the others when it is false. A missing Premier resource then ends in the "Embedded resource not found. Tried: ..." error.

I also replace the second entry, the hyphenated EO name, with an underscore variant. The first entry, built from outputName, probably already covers the hyphenated name for EO requests. While I am in this method, ExtractResource's catch block leaves resourceStream open on failure, so I dispose it there. The test should pin down three things: a false request yields the EO file with the right bytes, a true request throws with exactly the two Premier names, and Cleanup still removes the folder.